After tapping a locked level and closing its unlock popup without buying, a later unrelated store purchase (such as skipping a level from the currency store) unlocks every level. Only buying the all-levels item should unlock the levels; other purchases must leave them locked.

When a closed level is tapped, LevelButton attaches its in-app success and fail handlers and opens the unlock menu. Those handlers only detach once a purchase result arrives, and they react to any item id. So if the popup is closed with no purchase, the handlers stay attached. The next purchase, probably the skip-level item bought through AddCurrencyButton, then runs the success path, which unlocks all levels. Reopening the menu also attaches the handlers again, so they stack.

I keep the attach-on-open approach, but detach before attaching so the handlers are attached only once however often the menu opens. Both handlers return early unless the id is iap_level_all, so other purchases pass without detaching them. The test should open level2's popup, close it, buy the skip-level item, and check that level2's LOCKED marker is still active.